Players whose EP is at or beyond the last entry of the level table are shown as level 0. Their EP readout and XP bar break as well, because the lookup falls back to index 0 and then reads the entry before it. Below-table EP has a related edge. Maxed-out players should see the level just past the table's end, and the two-line EP text and bar should still render sensibly.

GetLevelFromEPTable walks EPTable and returns the index of the first entry greater than EP. If no entry is greater, it falls through and returns 0. That result is wrong as a level. It also feeds GetnextLevelEP, which computes currlevel as that result minus one and then indexes EPTable[-1], so max-level EP breaks the call. The avatar loader does the same arithmetic for ExpBar.fillAmount. I will return EPTable.Length when EP is at or past the last entry. This is the natural level past the end and keeps the function monotonic.

Callers that index the table then need a guard. In GetnextLevelEP I clamp the level to the range 1 to EPTable.Length - 1 and derive currlevel from it. Past the end this shows the last span, and for EP below the first boundary it shows the first span. LoadAvatar needs the same clamp before computing the fill.

Tests should pin down the following. For EP 100 the level is 3 and the text is 8 over 78. For EP 900500 the level is 22 and the text is 243690 over 243690. For EP -5 the text is -5 over 50, using the first span.